On the banned-clients screen, searching works against the list already on screen, not the full client set. Shortening or changing the search text cannot bring back clients an earlier search hid. The load and search also look finished, with the spinner cleared, before the work is done. Searches should always match against all loaded clients, and the screen should report completion only when the work has finished.

The async lambdas in the initial load and in the search filter hand back an inner task. That outer call is probably Task.Factory.StartNew, so the await only covers the outer Task<Task>. Control returns once the lambda reaches its first await or finishes its synchronous part. After the search, WaitSpinner(false) can run before ClientItems is replaced, and exceptions from the inner work go unobserved. I'll call Unwrap() before ConfigureAwait(false) so the awaits cover the real work. Switching to Task.Run would also unwrap, but Unwrap keeps the existing factory call and its options as they are. Exceptions will now reach the awaiting caller, so their handling needs a look.

The search branch filters ClientItems, which is the output of the last filter. Each search therefore narrows further. It should filter myClientsCache, which is probably the full list filled on load. The verbal-warnings and trespassed view models share this pattern and need the same fix, and the check-in view model shares the Task<Task> await. A test should search "ab" and then "a" and check the wider results come back. It should also confirm the spinner clears only after ClientItems updates.